The XML deserialization entry points each repeat the same branch that decides whether to build an Exception or an IXmlConvertible from the reader. There are at least three copies: the XmlReader overload, the TextReader overload and the Stream overload. Their comments have already started to drift apart. Any future change to how exception targets are handled has to be made in every copy, and it is easy to miss one. I want that dispatch decision to live in a single place, and every public Deserialize overload must keep behaving exactly as it does now.

At present, each public Deserialize overload checks whether typeof(Exception) is assignable from objectType. If it is not, the overload calls DeserializeImpl with the type, the reader and knownTypes, with the first overload casting the result to object. Otherwise it calls DeserializeExceptionImpl with only the reader. The first overload runs this right after its serializability check. The TextReader and Stream overloads each open a reader through CreateXmlReader, and if reader.Read() succeeds they run the same conditional inline. The TextReader copy carries an explanatory comment about element names and resolved types, and the Stream copy has no such comment. The logic is identical in all three, only duplicated.

I'm pulling that conditional into one private static helper that takes objectType, an XmlReader and the params knownTypes array. It returns object, so the explicit cast on the DeserializeImpl branch moves inside the helper. The comment about exception targets being built from the element name moves onto the helper's summary, and it now describes the one place where the rule lives. The TextReader overload keeps only the note that the result stays null when no node is found. I'm leaving DeserializeImpl and DeserializeExceptionImpl alone. Folding the exception check into DeserializeImpl would mean changing its IXmlConvertible return type, and that is a larger change than I need.

Behaviour must not shift. The empty-input guards stay where they are: Peek on the TextReader, and the CanSeek/Position check on the Stream. So do the reader.Read() gating and the using blocks. The argument validation and the "not XML serializable" ArgumentException in the first overload run before the helper is reached. knownTypes is passed straight through, including null, and DeserializeExceptionImpl still ignores it. No other file needs to change, because the helper is private.

Existing tests probably cover this. If not, a test should pin down the following for each overload: an IXmlConvertible type round-trips, an Exception subtype comes back as the exception built from its element, empty text or an exhausted stream yields null, and knownTypes still selects the concrete type.